When the tool view model detaches from a technical point, the handler on the position quality's view model is never actually removed. Quality view models keep calling back into a detached tool, which leaks memory and can cause stale updates. Unsubscribing should really unhook the handler.

Right now the cleanup path builds a new lambda inside the `Quality != null` block. The lambda forwards to OnCoordinateQualityPropertyChanged with the extended quality cast, and the code then does `-=` with it on the QualityViewModel's PropertyChanged. A freshly created lambda is a different delegate from the one attached earlier. So the removal is a silent no-op and the original subscription stays alive. The cause is the pattern itself: anonymous handlers can't be unsubscribed unless the exact instance is kept.

I'll unsubscribe a named method, OnQualityViewModelPropertyChanged, so `-=` matches the delegate that was added. The alternative would be storing the lambda in a field per point, but that is clumsier. It probably only matters under OTHER_DOMAIN_VERSION, so I'm wrapping the removal in that conditional. I still need to check three things. The subscribe side must attach the same named method under the same condition. That method must be able to work out the extended quality from the sender. And the cast to QualityViewModel must hold there too. A test should detach a point, raise PropertyChanged on its quality, and assert the handler no longer runs.